When a new player starts their first mission from the campaign map, the camera tutorial goes wrong. The mission loads through a loading screen that keeps its own canvas alive. The tutorial panel and the level-select object can end up parented to that loading screen's canvas instead of the mission's UI. The tutorial also starts straight away, so it runs while the briefing is still up. It should sit on the mission's own canvas and begin only once the mission actually starts, after the briefing is dismissed and the fly-in has begun.

Right now both the level setup and CameraTutorial find their parent with GameObject.Find("Canvas"). That returns whichever object named "Canvas" it hits first. When the mission is reached from the campaign map, a kept loading screen probably still has its own "Canvas" in the scene set, so Find can return that one. The tutorial group and the select object then hang off a canvas that belongs to a different screen. I'd rather not rely on names. The mission's UIManager already exposes mainCanvas, which is the canvas the mission actually draws to. In the level setup there is a local `ui`, so I use `ui.mainCanvas`. In CameraTutorial I use UIManager.Instance, because the builder has no such reference there. I keep the null guard in both places so setups without a UIManager still build.

The second problem is timing. The flow's first real node is StartCameraTutorial, so the tutorial starts as soon as the flow runs, which is during the briefing. The game's own mission flows wait for the STARTGAME event. I copy that pattern: an OnStartGameEventListener node with id "STARTGAME" feeds a WaitForConditions node whose condition value is "STARTGAME", and that feeds into start. The chain becomes started → wait → start → steps, and the existing skip-to-exit links stay unchanged. The alternative is delaying the tutorial by time, but that is fragile because the briefing waits for Space and has no fixed length.

The new nodes have to behave like ones Unity serialized. In Flow.Node I'll set nextNode to an empty list so an end node with no outputs doesn't carry a null. The tests need a real new-player path: create a profile, load the campaign map, click the first zone, and press start mission. After that the active scene should be Init. Because that path goes through scene loads, the singleton register has to be cleared between tests.

The test should pin down three things. The CameraTutorialManager must be found under UIManager.Instance.mainCanvas. The tutorial must not show before the briefing is dismissed. And the controls it teaches must move the camera, which ties in with swapping the cameraRotation and cameraPan option defaults, and Space must end it.